The menu's MAME list rows cannot be shown or hidden from the saved settings. Options such as the originals, adult, two- and four-player, last game, vector, not-played, horizontal/vertical, live, played, Neo Geo, CPS, Atari, light gun, trackball, spinner and golden lists are never read on load. Users' choices about which MAME lists appear in the menu should be honoured at startup.

The settings loader currently fills menu visibility flags like HideHibernate, ShowThemePicker and ShowScreenSaver from Setting(...), but it stops there. None of the MAME list rows gets its flag loaded, so whatever the settings file says about them has no effect. I'll extend the same block with one assignment per row, reading each by its setting name. ShowOriginal and ShowAdult live on AppOptions2 rather than AppState, probably because other code already reads them there, so I keep them where they are instead of moving them. The rest go on AppState next to the existing menu flags. A short comment marks the group.

This goes together with other work. The not-played list needs a filter in IsInOpenList, and that filter reads played games from FavoriteStore once per load, with a cache that is cleared on reload. There is also a fix so the list selection is not restored when the command that opened the screen changed the list. A test should check that each key, once set, changes the matching flag, and especially that ShowOriginal and ShowAdult land on AppOptions2.